The main form's tests barely touch what a user actually does from its menus. Nothing checks that Export Graph writes a PNG of the right size to the location picked in the save dialog. Nothing checks that Copy puts the graph on the clipboard as an image. Nothing checks that renaming a data source from the menu updates both the list and the window title, or that cancelling keeps the earlier name. I want tests that drive these commands through the real menu items and dialogs, so that a broken handler gets caught and not only the helpers behind it.

Today the main-form tests load a graph file through a private `LoadFile` call. They exercise template selection, but none of them reaches the export, copy or rename menu commands. Renaming was only covered indirectly, by a dialog test that called `gInputBox` directly. That shows the input box returns the typed text and flags a cancel. It does not show that the main form's rename handler writes the name back to the data source, refreshes `lstDataSource`, or updates the caption. I want the rename covered at the menu level, through `tscRenameDataSourceDescription`, and that direct input-box test retired.

The reflection helper `CallPrivate` is tied to `frmPLOTSY`. It would be useful for other forms too, so I'll make it take any `Form` and resolve the method from `frm.GetType`. Existing callers still pass a `frmPLOTSY`, so they keep working.

For export, I click `tsmExportGraph` and answer the save dialog through `DialogTests.WhenOpen`, passing `GetType(frmPLOTSY)` so the helper can tell the dialog apart from the main form. The dialog isn't one of our classes, so I locate the file-type combo box by the item "W3C Portable Network Graphics (PNG)" rather than by a control name. I set its index to 2 and accept. `pathUser` points at a fresh export folder under the data directory so the dialog opens there. The expected file name is `demo1.png`. The test pins down that the file exists, that its raw format is PNG, and that its size equals `pc(0).bt.Size`, the bitmap the form draws into. That last check catches scaling or cropping mistakes.

For copy, I seed the clipboard with text first, so a stale image can't make the test pass. Then I click `tsmCopy` and assert `Clipboard.ContainsImage()`. I'll stop there and not read the image back. Under Mono on X, the clipboard advertises an image but returns nothing to the process that set it. I'll note that in a comment so nobody tightens the assertion later.

For rename, I loop twice, first answering OK with "Stand A" and then Cancel with "Stand B". After both passes, the first list item's text should be "Stand A" and the form title should be "Stand A - Plotsy". Cancel must leave both untouched. Every test closes the form in `Finally` so a failure doesn't leave windows open for the next test.